The hand in the spinning-coil scene that pushes the coil only moves correctly in one set-up. After ChangeDir places it on the other side of the coil, it can slide sideways or the wrong way and not return to its start. It should travel toward targetZ and loop in both set-ups.

Update currently calls transform.Translate with direction scaled by 0.05 per second. Translate works in the hand's own axes, so the actual world movement depends on how ChangeDir has rotated the hand. The reset check, however, compares world z distances from vecAwake. In a set-up where direction in local axes does not line up with world z toward targetZ, the hand drifts in x or y, or heads away from the coil. It may then reset only after moving the wrong way, or never reset if it gains little world z. The two set-ups really share only the z axis, so I move on that axis alone. I use Mathf.MoveTowards on world z toward targetZ at the same speed and keep x and y fixed.

Because MoveTowards clamps at its target, an exact equality check against targetZ is reliable, and the reset to vecAwake happens on the frame the hand arrives. If targetZ equals vecAwake.z, the hand resets every frame. The old check also did that, so nothing changes there. With this approach, direction no longer drives motion. It only describes where the hand points, and I update the class comment to say so. A test should run both ChangeDir set-ups and check three things: z approaches targetZ monotonically, x and y stay constant, and the position returns to vecAwake on arrival.